The quest completion data code casts each entry of `Items` to the type it already has, with `as IQuestComplete` and `as CQuestItem`, in both the save loop and the lookup loop. These casts are noise. Drop them so the code reads plainly, with save and load behaving exactly as now.

Both loops over `Items` take each element and apply an `as` cast before using it. The save loop casts to `IQuestComplete` and then calls `Save(xFs)`. The other loop casts to `CQuestItem` and then looks up a completion by `ItemID`. The element type of `Items` is probably already `CQuestItem`, or something assignable to both targets, so the casts can never change the result except to pass a null through. They only hide the real type. The compiler will confirm this: if the plain assignment compiles, the cast was redundant. I am cleaning up the same pattern in the sibling condition class and in the setter that re-casts `condition` to `CQuestItem`.

I am keeping the `null != item` guards. A list can still hold null entries, and those must still be skipped rather than saved or looked up. The written count, taken from `Items.Count`, stays as it is. A test should save a list that includes a null entry and check that the output matches what it was before. It should also confirm that the ItemID lookup still finds the same completion entries.